The fellow-change listener in CacheResPoolMgr is registered and unregistered with a bare number, 137. A reader can't tell which event it is, and it can silently drift from the real ID. It should refer to the named event ID the rest of the codebase uses.

CacheResPoolMgr subscribes OnTeamFellowChangeEvt to event 137 in its setup path and unsubscribes it in teardown, just before s_Instance is cleared. Both calls pass the raw integer. Nothing ties that 137 to the team-fellow-switch event it is meant to be, and the add and remove sites must agree by hand. The same magic-number pattern is being cleaned up across other callers, such as BattleConfig, ResMgr, the battle logic and the UI pages. They move to named GameEventIDs constants, so this class should follow suit.

I'll switch both sites to GameEventIDs.EID_FTEAM_FELLOWSWITCH together. A mismatch between the two would leave the handler attached after teardown. Before relying on it, I need to check that this constant's value really is 137. If it differs, the listener would stop receiving the event that dispatchers still send. Behaviour should otherwise be unchanged. A test should confirm that a dispatch of this event still reaches OnTeamFellowChangeEvt, and that no callback arrives after teardown.